Several step test classes each carry their own copy of the loop that advances through a loaded recipe until a step of a given type is open. The copies drift apart and clutter the tests. Tests should share one way of reaching a later recipe step.

Right now PlacingStepTests has a private WalkTo<TStep> helper. LunchboxStepTests has a ContinueTo<TStep, TView> that repeats the same body. The body asks RecipeManager.Instance whether the current step is a TStep. If it is not, it calls GoToNextStep, runs one frame, and checks again. Once the step is open it runs two more frames and casts the current step. Both tests derive from StepTest, which already offers OpenStep and CurrentView, so the shared StepTest base is the natural place for this.

I'll add a protected static ContinueTo<TStep> to StepTest with the same loop and the same two settle frames. That keeps behaviour identical. The Kebabs threading test then calls ContinueTo instead of WalkTo. The lunchbox two-type overload keeps its own name and signature but delegates to the base version and only adds the view cast. One edge case carries over unchanged: if no later step has the requested type, the loop never ends. Existing tests should keep passing as they are. For example, the Kebabs threading test should still see only "Banana" in the scroll list.